The Bootstrap grid and card view renderers hard-code magic integers as sentinel visible indices. The value -2147483647 marks the new row, the batch-edit etalon row and the new card. Elsewhere the same sentinel is written as int.MinValue + 1, and -1000000 marks the empty card. These scattered literals are hard to read. They also invite mismatches, because a check written one way has to agree with a call site written another way. We want each sentinel to be defined once, with a name, and referenced everywhere it is used. Rendering behaviour must stay exactly the same.

Right now the grid table uses the literal -2147483647 in three places. It pre-seeds the hasGroupFooter dictionary with that key mapped to false. It passes it to CreateEditRow when DataProxy.IsNewRowEditing is true. It constructs the BSGridViewTableBatchEditEtalonDataRow with it. The command-button code decides new-row editing by comparing visibleIndex against int.MinValue + 1. That is the same number written differently, so the two only agree by arithmetic coincidence. The card view uses -2147483647 for the new card and -1000000 for the empty card, and IsEmptyCard has to recognise the latter.

I plan to expose the new-row sentinel as a constant on WebDataProxy, NewRowVisibleIndex, with the value -2147483647. All these sites will reference it, including the int.MinValue + 1 comparison. The data proxy is probably the right owner because the index describes a row that has no data-side position, and both grid and card renderers already talk to DataProxy. The empty-card value is purely a card-view rendering concern, so it belongs on BootstrapCardViewRenderHelper as EmptyCardVisibleIndex rather than on the shared proxy. Whatever IsEmptyCard compares against should also switch to that constant. I still need to look at how it does that comparison today. Redefining the value with a different number would be wrong; the numbers must stay identical.

The dictionary pre-seed matters. It keeps the new row and the etalon row from querying group footers. The pre-seed key and the indices passed to CreateEditRow and the etalon row must be the same constant, or a lookup would fall through to a real query with an invalid index. I also need to update the doc comment that names the literal. A test should pin NewRowVisibleIndex to int.MinValue + 1. It should also check that a new-row edit form still counts as editing in the command-button logic, and that the empty card still renders as empty.